Some local variable names in the Rivile converters do not match what they hold. One example is "serialNumber", which holds the invoice series prefix and not a full number. Please rename them so they describe their values and the parsing code reads correctly, with behaviour left exactly as it is.

In this converter, the regex "Serija\s+(.+?)\s+nr\." captures the series part of the invoice header, and column 1 of row 0 holds the number. The capture is stored in serialNumber. A reader could take that for the complete document number, when it is only the series that gets joined to the number to form DocumentNumber. Renaming it to series makes the join self-explanatory. Other converters in the project probably have the same kind of naming drift, such as generalPart, amount and potentialWordsT, so I will clean those up alongside.

While I am here, the TaxPercent formula subtracts decimal.One. I will write it as the literal 1. The C# compiler converts the integer 1 to decimal, so the arithmetic and the rounding to 2 places stay the same. No logic, regex or column index changes. Existing tests should pass unchanged, including one where 100,00 before tax and 121,00 after tax gives a TaxPercent of 21.00, and one checking that DocumentNumber is the series followed by the number.